Attaching or editing a disk on a file that already exists takes a long call to the full disk-spec builder, with most arguments null. We want a short way to do this. It must edit the attached disk when a device key is given and add a new device otherwise. It must never create a file, and the disk must keep its own format, write-through and shares.

The full `CreateDiskSpec` takes the device key, controller key, unit number, size, persistence, disk type and backing file name. After those come a run of optional settings and a final flag. Any caller that only points at an existing file has to pass nulls for each of those settings by position, which is easy to get wrong. I'll add a shorter overload that passes null for all of them and derives the final flag from `deviceKey.HasValue`. That way a keyed call edits in place and an unkeyed call adds a device on the file.

I still need to check which parameter of the full overload that final positional argument lands on. The overload also accepts `retainExtendedConfigSpecSettings` and `isFileOperation` but does not forward them, so I should look at whether that is right. Tests should cover both the keyed and unkeyed cases. They should check that no file-create operation appears and that format, write-through and shares are left unset.